The test suite scripts the same "new player, new team, skip to the office" flow in several test classes, each with its own copy of the steps and its own way of splitting the run output into screens. The copies have already drifted: one picks the fourth colour from the palette where the others use the hue picker, and one presses Submit twice. Every copy also hard-codes the first occupation, so no test can start as a Paleobotanist or Geologist. I want one shared version of these steps and of the screen splitting, so the copies can't drift and later tests can choose the occupation.

Right now StartScreenTests keeps the player-creation script in a private `_created` array. That covers title, name, pronoun, an unindexed occupation toggle, body type, three palette colours and a fourth colour from the hue picker. `_teamReady` adds Submit and two drag-drops in team select to it, and a private `Screens` helper splits the output on "scene: " and puts the prefix back. DigSiteTests and OfficeTests each build their own `_office` lazy save from a hand-copied version of the same flow. DigSiteTests also has its own `Screens`, which splits but does not put the prefix back, and its `Save` copies the office files into a fresh save, with an optional edit.

The root problem is duplication. The copies no longer match. OfficeTests picks colour option @4 instead of using the hue picker, and DigSiteTests presses Submit twice in a row. These differences are probably accidental, but they mean "the office save" is not one thing across the suite. None of the scripts can choose a different occupation either, because the toggle has no index and the team-select slots and options are fixed for the Paleontologist's team.

I'll move the flow into the shared `Play` class, where `Run` and `NewSave` already live. I'll split it into steps that tests can compose. `CreatePlayer(occupation)` gets the player ready to submit. `SubmitPlayer` is the Submit and wait. `PickTeam(occupation)` does the two toggle/drag-drop pairs. `NewTeam` chains these and presses SubmitMembers. There is also a lazily built `OfficeSave` and a copy helper for per-test saves. StartScreenTests needs the pieces separately, because it cuts `_created` with Take(9)/Skip(10) and stops before SubmitMembers. So one monolithic "make office save" helper would not be enough. A per-class base class would also work, but the flow spans classes that have no other reason to share a base, and `Play` is already the common dependency.

Parameterising the occupation is the delicate part. The creation toggle becomes `Panel_PlayerCreation_Occupation@N`, with 1, 3 and 5 documented as Paleontologist, Paleobotanist and Geologist. I still need to confirm that the old unindexed toggle picked @1, so that the default leaves the existing tests unchanged. For team select, each occupation needs a different tab, option and slot for its two teammates. For occupation 1 I'll keep exactly the indices used today: tab 2, option 2 to slot 1, then tab 4, option 3 to slot 3. I'll add tables for 3 and for everything else. Any value other than 1 or 3 falls through to the Geologist table, which is fine for the documented values but silent for others.

StartScreenTests becomes a thin user of these steps. `_created` becomes `Play.CreatePlayer()`, and `_teamReady` concatenates the creation, submit and team-pick steps. Every local `Screens` call becomes `Play.Screens`. Its `Take(9)`/`Skip(10)` slicing depends on where the first `EnableColorSelecting @1` sits in the creation list, so the shared list must keep the same order and length. DigSiteTests' `Save` becomes a call to the copy helper. OfficeTests changes too: it will now build its save with the hue-picker colour and a single Submit. Its assertions probably don't depend on the player's colours, but that needs a look. The two old `Screens` helpers disagree about keeping the prefix. StartScreenTests asserts on "scene: Intro_DigSite  stage: Cutscene", so the shared helper should keep it, and I'll check that the DigSite and office assertions still hold against prefixed screens.

For tests, the existing start-screen tests should pass unchanged with the default occupation. That shows the shared steps reproduce the old script. It is also worth adding a test that runs the full new-team flow for occupations 3 and 5 and asserts that team select reports READY with three of three members, as the current team test asserts for the default. That test pins down the per-occupation slot tables.